The admin existence check and the other data-access methods copy model fields into throwaway locals or hold results in temporaries, and name things unclearly (for example IsE). Tidy these so the code reads directly and consistently across the DAL classes, with no change in behaviour.

Right now the admin check copies model.AdminName and model.AdminPwd into locals, passes them to Helper.Param, and stores the scalar in a variable named IsE. The locals add nothing because the model is already in hand, and IsE says little about what it holds. The VIP existence check already calls its scalar result cmdResult, so I'm renaming this one to match and passing the model fields straight into Helper.Param. The same cleanup applies in the sibling classes. There I drop the result temporaries that are returned at once, and I stop calling ToString on a string that is already a string.

Behaviour has to stay the same. The query text and the parameter order are unchanged. A null scalar still leaves model.ID alone. When several rows match, the first row's ID is still the one used. A test should confirm the following: with valid credentials IsExist is true and model.ID is set, and with bad credentials it is false and model.ID keeps its prior value.